The report job tests drive the app's menus by writing a menu's close state and pressed-button id straight into the menu objects. That way a test can "press" a button on a menu that is not on screen, or one hidden under a message box or a first-run help page, so a test can pass while a real user could not take the same path. I want every press in these tests to be a tap on the visible button, and each test to reach its menus through the screens a user would actually go through.

Today `Press(menu, btn)` closes the message box by zeroing `MapScreen.systeminfomode`, advances time by 1.5 seconds, then sets `gamemenuobj[menu].closetype = 1` and `pushbtnid = btn` directly. Setting `closetype` opens the menu whatever was on screen before. So the boss tests can start pressing buttons of menu 16 right after `BossLogin()` without ever opening it, and the boss flow can go from menu 16 into 17 and 5 and then press menu 16 again as if it were still showing. The employee test presses menu 8 without any tap that opens it. None of this shows that the UI really leads there.

I want `Press` to look up `btnrect[btn - 1]` on the menu and click the middle of that rect through `Engine.Click`, so the press goes through `DoOnGUI` like a real tap. The index is `btn - 1` because button ids here probably count from 1 while the rect array counts from 0. That needs a bit of care. `DoOnGUI` drops presses while the message box is up and in the first second after the start or after a request, so `Press` first waits with `Until(Idle)`, then closes the box, advances 1.5 seconds, and runs one frame so the rects are laid out for the screen now showing before it reads them. Two frames after the click let the handler run, as before. I would rather not keep the old field-poking as a fallback. The point is that a press on a hidden or wrong menu should miss and make the test fail.

Clicking for real exposes the first-run help pages, which would cover the buttons. `Boot` should therefore start the scene with `showhelpmenu` prefs set to "2" for 3, 16, 17, 39 and 40, which I take to mean "already seen", next to the accepted user rules. Caller prefs still come last, so a test can still override them. The server job tests do the same for help pages 3 and 7 in their own boots.

Then the tests have to walk the real path. The employee records test taps "選單" before pressing 8,7, so the menu is actually open. Job25 and the no-email export test must press 10,11 after each `BossLogin()` to open menu 16, as the monthly export test already does, because nothing else opens it now. In the export test the order matters: once 16,20 leads into menu 17 and then menu 5, menu 16 is no longer on screen. So the mailed CSV check with 16,7 has to run while 16 is still showing, and the drill into Amy's records moves to the end of the test with the same assertions. In Job25 the year and month labels of menu 16 are still written directly before the export. That is input text, not a press, so it can stay, but only once 16 is really open.

Edge cases: a wait that times out inside `Press` just goes on, and the next assertion then fails. That is fine, because `Until` already caps the wait. The message text checks, such as `getlanguagestr(133)` and "無認證email,無法輸出", depend on the box being set after the click, so those checks still read `systeminfostr` right after the press.

The tests should pin down that each screen is reached by taps alone: menu 5 rows and the empty slot 30 after the drill-down, three CSV lines with the right lead fields, the VIP message for a chosen month, and an empty `monthexportfilename` when the company email is cleared.